When a hazardous material is added to a load, its acid and cyanide flags end up swapped. An item marked as an acid is treated as a cyanide, and the reverse. This affects anything that reads those flags, such as compatibility or segregation decisions. Both places where a selected material is built should record the acid and cyanide flags correctly.

The file has two call sites that build a SelectedHM from local state. One sits near the comment about rebuilding the list of substitutes on every load. The other comes right after a new HM is created from symbols, shippingName, classID and the other fields. Both pass the arguments in the order MixtureOrSolution, Cyan, Acid, Water. The constructor probably expects the acid flag before the cyanide flag. Because both values are booleans, the compiler accepts either order, so the two flags get swapped silently. I'm inferring the expected order from the reported symptom, so I still need to check the SelectedHM constructor signature to confirm it.

The fix is to pass Acid before Cyan at both call sites and leave every other argument where it is. I could use named arguments instead, which would stop this kind of mix-up from happening again. But the rest of each long call is positional, so I'm keeping the change to a plain reorder. Every other place that constructs SelectedHM, in this file or elsewhere, still needs a look for the same swap. A test should build a material with only Acid set and check that the SelectedHM reports acid but not cyanide, then do the reverse. It should cover both creation paths.